On the result screen, when the player sets a new record, the title meant to announce the record is replaced by the ordinary localized result heading. The new-record title should stay on screen so the player actually sees they beat their record.

On every activation the scene manager rebuilds `_iTweenMove` and then calls `init()`. Only after that does it map `MainGameManager._languages` (values 0, 1 and 2) onto `defaultLanguage`, call `LanguageManager.LoadLanguageFile`, and set `Label_Title.text` to `GetText("ResultText")`. Because of that order, the generic heading always wins. `init()` probably writes a record-specific title when a record is set, and that text is overwritten straight away. The simplest fix is to call `init()` after the title assignment and before `iTween.MoveTo`. That way a record title written by `init()` survives, and the default heading stays when no record is set. I could instead make the title assignment conditional, but that would repeat the record check outside `init()`.

One side effect is that `init()` now runs after the language file is loaded. Any text lookups it makes probably resolve in the selected language, which is better. I still need to check that `init()` does not depend on the title or language being unset, and that nothing between the old and new call sites reads state that `init()` prepares. A test should cover two cases: a new record keeps its title, and a normal result shows the localized "ResultText". Both cases should be run for languages 0, 1 and 2.